The list of abonos for a selected recibo sometimes shows the wrong concept for a charge. A mora payment can appear under a name like "interesVencido", and a regular cuota can appear as "Moras". This happens because several TipoDeCobro names share the same numeric value. Each abono should show a clear, correct concept: Cuota, Mora, Gasto/Cargo, Impuesto, Otro cobro, Seguro, or a generic fallback. Cashiers read this list, and it has to match what was actually charged.

Today the row text for each abono is built by calling [Enum].GetName on TipoDeCobro with the tipo, which comes from oPago.TipoDeCuota or oAbono.TipoDeAbono, and then passing the result through Config.curConf.toPhrase. TipoDeCobro has aliased members: Moras carries the same value as Cuota, and interesVencido the same value as Mora. GetName therefore returns whichever alias it finds for that value, and that is not necessarily the intended one. This is why cuotas and moras can be mislabeled. Changing the enum probably isn't an option, since other code may depend on those aliases. Translating a different alias through toPhrase would still rely on GetName's unspecified choice.

My plan is to replace the lookup with a small private shared function that does an explicit Select Case on the TipoDeCobro values and returns fixed labels. Because the match is by value, an aliased member can never pick the wrong case. Cuota and abonoDeCuotas both show as "Cuota" here. The receipt-printing side gets a similar mapper, but there abonoDeCuotas is labelled "Abono a cuota". Any unknown value falls back to "Cargo" rather than an empty string. The labels are now plain Spanish literals that no longer pass through toPhrase. A test should check that the Mora value yields "Mora", that the Cuota value yields "Cuota", and that an out-of-range integer yields "Cargo".